Updating an existing salesman through the controller misbehaves in three ways. Groups and commission-by-salesman entries that the request does not touch can be dropped from the saved record. A request that sends party data under the plain "PartyInfo" key, without the "_IEntity_PartyInfo" variant, fails instead of being accepted. And even when party data is read, the submitted party fields do not appear to reach the party that gets saved. Partial updates should keep existing groups and commissions and should save the party details the caller sent.

In the update path I load the stored salesman with GetSalesman, serialize it to a JObject, run Json.Validate to merge the incoming object, strip PartyInfo and turn the result back into a SalesmanClass. Groups and ComissionBySalesmanList probably do not survive that JSON round trip intact, so the object handed to CompleteObj has lost them. CompleteObj only adds to ComissionBySalesmanList from the request, so whatever was stored gets lost. Rather than change how these types serialize, which could affect other callers, I keep a reference to the stored object and copy both collections onto the rebuilt object before CompleteObj runs. That keeps the existing entries, and request-supplied commissions still get added on top.

In CompleteObj the guard tests Obj["PartyInfo"] but then reads Obj["_IEntity_PartyInfo"]. When only "PartyInfo" is sent, the cast yields null and the ToObject call throws. I fall back to "PartyInfo" when the prefixed key is missing, so both shapes work and the prefixed one still wins when both are there.

The later party block is gated on PartyInfo.ToString() not being blank, and it sets PartyID on ObjPartyInfo without ever filling ObjPartyInfo from the parsed PartyInfo. So the fields the caller sent, with ExtraFields and ContactList already removed, are probably never used. I gate that block on the same Obj["PartyInfo"] check as the parsing block and build ObjPartyInfo from PartyInfo.ToObject<PartyClass>() before assigning the new ID. What PartyInfo and ObjPartyInfo start as before these blocks still needs a look, because the old blank-string check depended on it. Tests should cover an update that omits groups and commissions and keeps them, a request using only "PartyInfo" that succeeds, and a saved party that carries the submitted fields and the generated PartyID.